Mapper failures across the PDF printing project are logged under inconsistent categories. The local-tax mappers use `TipoLog.Operaciones` or `TipoLog.DataBase`, the payroll 1.1 mappers use `TipoLog.ERROR`, and the withholding mappers use `TipoLog.Error`. These swallowed mapping exceptions should all be logged under one shared category. Then they land in the same place, can be filtered together, and no longer depend on mismatched enum names that say little about what failed.

In this local-taxes mapper file, each of the four catch blocks logs through `LoggerService.LogError` with `TipoLog.Operaciones`. The message is a fixed prefix plus `e.Message`. The block then falls through and returns whatever model was built so far: `ImpuestosTrasladadosLocales`, `DeduccionVeiculoModel` or `ImpuestoLocalTrasladadoModel`. The sibling mappers each pick a different member for the same kind of event: `DataBase`, `ERROR` or `Error`. So the same failure, "a CFDI node could not be mapped", ends up scattered across categories. Some names differ only in casing, which probably reflects how the enum drifted over time. I'm moving every one of these calls to `TipoLog.LOG_INFO` so they are grouped together. I'm not inventing a new mapper-specific category, and I'm not keeping per-file choices. The other mappers move the same way, so the whole set stays aligned.

The behaviour of each method otherwise stays the same. The exception is still caught and not rethrown, and the same partially filled model is returned. The message strings are untouched. Some of them don't match the method they sit in, but that is a separate matter worth a look. I still need to check the `TipoLog` enum and any remaining callers of the old members, so nothing else breaks to compile. I also need to check how `LoggerService` routes by category, so these entries still reach a sink someone reads. A test should force one mapper to throw and assert two things: the default model comes back, and exactly one entry is logged under the unified category with the expected message prefix.